Writing the enable flag or the value amount through ValueFeature does not work correctly. The feature memory bank is locked before the write and unlocked after it, which is backwards, so writes are attempted against a locked bank and the bank is left open afterwards. Both write paths should open the bank, write, and then close it again.

In ValueFeature, WriteImplementation and WriteValueAmount both call LockMemoryBank(FEATURE_MB, node), then WriteMemoryBank, then UnlockMemoryBank. Going by the names, the bank has to be unlocked for the write to take effect and should be locked again once it finishes. The current order leaves it locked during the write and unlocked afterwards. The sibling features LanralinEnableFeature and IndicatorFeature use the same inverted pattern, so I fix all three the same way and keep them consistent. The fix is to swap the two calls around each write. I am not going to rename or redefine LockMemoryBank and UnlockMemoryBank in the base class, because other callers probably rely on their current meaning and that needs a look first.

The buffer contents stay the same. Enabling still writes two zero bytes, disabling still writes the two-byte ConstantDecoder marker, and the value is still written little-endian to VALUE_ADDR. Separately, the data handler's PwmCtrl branch writes PwmPeriod into ModelData, while the width and enable flag read with it go into TempModelData. I move the period to TempModelData so all three land in the same place. A test should check that the order of calls against a node is unlock, then write, then lock, for both the enable path and the value path.